Opening the scan screen for a document that has no ordered quantities doesn't work well. The code counter is always built as if there were quantities to count against. When no event is in progress or synchronizing, it gets nothing for the tracked items instead of an empty list. The scan screen should handle both kinds of document: with quantities it counts against them, and without them it simply counts the scanned codes. Nothing should fail when there is nothing to resume. The operator should also see the counted codes on the scan screen itself.

Today, when the mode is set, the view model looks through the working document's LocalEvents for the first one that is InProgress or Synchronizing and takes its Items. If there is no such event, trackedItems is null. CodeCounterViewModel is then always built with document?.Quantities, so a document with no quantities is treated like one that has them. I will default trackedItems to an empty list of RItem so the counter never receives null. I will then branch on whether the document has any quantities. If it does, the counter uses the quantity-based constructor. If it doesn't, it uses the count-only overload. To reach that overload with a null argument I have to cast to List<RItem>, otherwise the null would be ambiguous between the overloads. A null document short-circuits to false and takes the count-only path. I'm assuming that Quantities is never null when the document exists.

The page needs a code list bound to CodeCounter so the counted codes are visible. The command handlers here (DoFinish, DoCancel, DoIntroduceCodeManually) switch from async Task to async void. The same happens across the settings, printer, transmission, aggregate-parent and input view models. This probably follows SimpleCommand settling on a plain Action delegate. The cost is that exceptions thrown from these handlers are no longer observed by a caller and tests cannot await them, so any failure handling has to live inside each handler.

Tests should check three things. A document with quantities gets the quantity-aware counter. A document without quantities gets the count-only one. When no event is in progress or synchronizing, the tracked items are an empty list and not null. A resumed in-progress or synchronizing event should still pass its items through.